Capturing initial field values for a child object crashes when a field of interest names a key that has no matching property on the child type. Such fields should be skipped, the same way current-value capture already handles them, so that change tracking keeps working.

This loop goes through the fields of interest and looks up the property on ChildType whose name equals ObjectKey, using FirstOrDefault. When no property matches, propertyInfo is null, and the next call to GetValue throws a null reference. The comment in the code already says that SetCurrentFieldValues skips fields with no matching property but this loop does not. So a single misnamed or extra key blocks initial value capture for every field after it.

The fix is to continue past any field whose lookup comes back null, as the current-value path does, and to update the comment to match. I would rather skip than write "" into InitialValue, because an empty placeholder could later be compared and logged as a difference. The null-to-"" conversion for real properties stays the same. A test should give ChildType a field key with no matching property, check that no exception is thrown, and check that the other fields still get their initial values.